Weak-event subscriptions made from UI modules can stop firing unexpectedly, because nothing keeps the subscribed handler alive once the code that subscribed it moves on. A handler whose target is a module should stay valid for exactly as long as that module exists. It should not die earlier, and it should not keep the module alive longer than it needs to.

`UIModuleBase<TRootModel, TModuleManager>` currently derives from `ViewBase<TRootModel>` and implements `IUIModuleInternal`, but it does not implement `IHandlersRepository`. The weak-event machinery probably looks for that interface on a handler's target to find somewhere to keep the delegate. Without it, a delegate targeting a module is likely held only weakly. Such a delegate could be a closure or a method-group delegate created on the spot. It can then be collected while the module is still open, and the event quietly stops reaching the module.

I'm making the module the repository for its own handlers, so their lifetime matches the module's. I don't want to give it its own handler list and duplicate the per-event and per-sender lookup logic. Instead, each of `AddHandler`, `RemoveHandler` and `GetHandlers` forwards to the existing `TargetHandlersRepository.For(this)`, which keeps the behaviour the same as for other targets. I implement the interface explicitly so these members don't appear on the public surface of every module.

`GetHandlers` takes its list by `ref` and passes it straight through, so how the list is appended to or allocated stays as the shared repository does it. `RemoveHandler` must be given the same delegate that was added. A test should subscribe a handler whose target is a module, force a garbage collection, and check that raising the event still reaches the module. It should then check that the handler is no longer invoked after removal, and that an otherwise unreferenced module can still be collected.